The nuke runs are identified by the bare numbers 4, 5 and 6 throughout the run-selection code. These appear in the nuke-range check, in the fallback logic for unloaded runs, in the indexing into the nuke variant list, and in the ground and air choosers. A reader has to know what those numbers mean, and changing the numbering would mean hunting down every copy. The air nuke's fire-sim tables are also spelled with a lowercase "air", unlike the other names. The run IDs should be named once and used everywhere, and the table names should be cased consistently. Behaviour must not change.

Today IsNukeRun accepts runs 4 through 6 inclusive. Usable keeps a nuke run if NukeHave[run - 4] is set. Otherwise it falls back to 4 on the surface when NukeHave[0] is set, or to 6 in the air when NukeHave[2] is set, and else to 0. Run indexes NukeRuns with r - 4. The ground chooser returns 4 or 5 for a nuke, split at pick 0.5, and ChooseAir returns 6. So the same three literals carry one meaning, "first ground nuke, second ground nuke, air nuke", in five places, and the offset 4 doubles as the base of NukeRuns. Nothing ties these together except that they happen to agree.

I want three named run IDs, NukeRun, NukeRun2 and NukeAirRun, and I will use them wherever a nuke run number is meant. They must hold 4, 5 and 6 so every comparison and index stays the same. Run - NukeRun then maps onto NukeRuns, whose order is Nuke, Nuke2, NukeAir, and onto NukeHave, which the doc comment says follows NukeRuns order. I could instead derive the range from NukeRuns.Length, but the numbers also have to stay clear of the ground and air run numbers. A fixed named base is the clearer statement of that than arithmetic on an array length.

I am deliberately leaving NukeHave[0] and NukeHave[2] as they are. Those are positions in the per-run flag array, not run IDs. Writing them as NukeRun - NukeRun or NukeAirRun - NukeRun would read worse than the literal. The doc comment on Usable still says "falls back to 4 … or 6". That stays true in value, but it is worth a glance so the prose and the names do not drift apart. The bomb, structure and thermobaric returns (1, 2, 3) are ordinary ground runs checked against GroundLoaded, so they keep their literals.

The table rename touches the fire-sim table, where NukeairBounds and NukeairRadius become NukeAirBounds and NukeAirRadius, matching Nuke2Bounds and the NukeAir variant. Here the NukeAir variant's Bounds, Radius and the Whole(…, 24, 9.6f) call all pick up the new names. Any other reference to the old spelling would fail to compile, so the build will find stragglers. Some callers elsewhere pass a literal 4, for example to the blast layout or the nuke cloud, but there it is one of the fixed seeds, not a run number. Those should keep their literals.

A test should pin down that behaviour is identical. IsNukeRun should be true exactly for 4, 5 and 6, and false for 3 and 7. For Usable, an unloaded nuke run on the surface should give 4 when the first flag is set, an unloaded run in the air should give 6 when the third flag is set, and the result should be 0 when neither is set. Run(surface, 5) should return Nuke2 when it is loaded. The nuke chooser should give 4 below pick 0.5 and 5 at or above it, and ChooseAir should give 6 for a nuke.